The processing tests cover how a model run's job tree shows the cube check, but nothing covers the data source licence check. When that check finds the model over its licensed data source quota, and the licence is not in grace, the operator should see that node failed in the run's tree, with the quota message beside it. Without a test, a change to the licence job or to how the tree is built could quietly hide the failure or drop the message. I want a regression test that pins what the user sees in this case.

The existing test class builds a ProcessModelResourceJob from real child jobs that have already run, using a helper, RunCubeCheck, for the cube step. It then wraps the job in the view model tree and checks what a child node reports. That pattern fits here. I plan to run a real CheckDataSourceLicenseJob to completion, place it in the licence slot of ProcessModelResourceJob, and read the matching node from the tree. I would rather do that than hand-craft a job or a view model with a preset result, because the point is to test the path from the job's own outcome to what the tree shows.

CheckDataSourceLicenseJob takes providers for the design model's and the published model's data sources, a count provider, a licence evaluator and a licence store. I mock each with Mock.Of. The design and published providers return two separate list instances. The count provider matches on those exact instances, so the design and published counts cannot be swapped by accident. I set the evaluator to report not in grace, and the stored licence to allow 11 data sources. I pick counts that the test comment states come out at 12, over the 11 allowed, so the check has to report the quota exceeded. I will confirm the job reads these values the way the comment describes before I rely on it.

The other constructor arguments of ProcessModelResourceJob can stay null, apart from the cube check and a PostProcessCleanupJob. The cube check is a passing run, so the licence node is the only one that fails. Whether ProcessModelResourceJobViewModel and its provider accept nulls for the slots I leave empty needs a look when I write the test. The provider gets the test's TimeFormatter and nulls, like the neighbouring tests probably do. The test also needs System.Linq, System.Collections.Generic, and the licensing, resources and job view model namespaces.

For the assertions, I find the node with Single over ChildJobs, matching on CheckDataSourceLicenseJobViewModel, then confirm its type. This fails loudly if the node is missing or appears twice. Its Result must be JobResultViewModel.Error. Its Messages must contain exactly one entry, of type JobMessageTypeViewModel.Error, with the text "Licensed data sources quota exceeded". Checking the exact text matters, because the message is the part the operator reads. Checking that there is only one message stops a duplicate or stray entry from slipping through.

The in-grace case and the under-quota case stay out of scope here. This test is only about the failure being shown outside grace. If those other cases need cover, they can be separate tests that follow the same setup.